The achievement checks, random-event code and HUD scripts use throwaway local names such as `_ar`, `ar`, `_nat`, `component2` and `@object`, so it is hard to tell what each variable holds. In the regions-to-conquer achievement, `_ar` is really the current player's nation's regions. I want these locals renamed to say what they mean, without changing any behaviour, so the code is easier to review and maintain.

In RegionsToConquerAchievement, the array that regionsForNation returns for the current player's nation is called `_ar`, both in the count check and in regionsConquered. There it is tested for being empty, then scanned linearly for each id in regionIdsToConquer. The name says nothing, and a reader has to trace the call to learn that it is "the regions this nation holds". I'll rename it to `nationRegions` in both places, and in the inner foreach. I'll leave the loop variables `_u` and `_r` alone for now to keep the edit narrow. The empty check that returns false, the length comparison against regionIdsToConquer, and the scan itself stay exactly as they are. I am not touching the comments that explain why matching counts mean no extra regions.

The same cleanup goes across the sibling files: WorldToConquerAchievement (`leaderNation`, `fullTheaters`, `conquerableTheaters`), the flash-info and super-spy random picks (`index`), the stat/achievement controller, and HUDInfosEvents (`grid`, `prefab`, `eventObject`). In every case it is a local rename only. No signatures or fields change, so callers are unaffected. The only risk is a missed occurrence, and the compiler catches that, except for a missed `gameObject` in HUDInfosEvents, which would still compile as the MonoBehaviour's own `gameObject` property. Existing achievement tests should pass unchanged. A quick check that a nation with no regions still fails, and that exact-count ownership passes, is worth keeping.